The poker lobby menu still refers to the VIP filter slot by an old filter-type name, while the lobby controller's filter types are being renamed in the same update. The menu has to use the current name in both places it touches that slot, so that it still builds and, when VIP is supported, the VIP filter button keeps being registered and shows the player's saved VIP choice.

MenuLobbyPoker keeps its filter buttons in m_Buttons, keyed by UILobbyControllerPokerist.FilterButtonType. The fourth slot is the VIP filter when AppConfig.SUPPORT_VIP is set and the empty-tables filter otherwise. The key is chosen by the same ternary in two places. One is where the buttons are built, which stores firstAndLast under it. The other looks the button up again and sets CurrentState from Account.instance.PokerTableVIP or from ShowEmptyTables. Both currently use FilterButtonType.IsVip. The enum member for this slot is probably being renamed to VIPTables alongside this work, so IsVip would no longer resolve.

I'm only changing the key name, in both spots. The comment already warns that the key and the value source must match, and if only one side changed, the lookup would come back null. The IsNotNULL guard would then quietly skip restoring the state. I'm not adding a fallback or an alias for the old name, because keeping one name for the slot is clearer. The EmptyTables branch stays as it is. I still need to check for any other uses of IsVip in the project. A test should build the lobby with SUPPORT_VIP on and check that the fourth button is found under VIPTables and shows PokerTableVIP. With SUPPORT_VIP off, it should check that the button is found under EmptyTables and shows ShowEmptyTables.